The rule for picking a pattern's reference unit-price table is written out three times: in the view model's pattern loop and in two model functions. It reads 基準優先順, uses 1 when it is outside 1–20, and reads the matching Kiso table. These copies can drift apart. The rule should live in one place so every caller always picks the same table.

Right now the loop over 単価パターン一覧 that matches strKeyWord_発注者 works out the rank itself. It parses p.基準優先順 with Integer.TryParse and falls back to 1 if the parse fails or the value is below 1 or above 20. It then calls CallByName on "Kiso" plus the two-digit rank plus "TankaKijyunTable" to get the table name. After that it checks _lstTankaName for that table, the 年月, and an optional 地区コード. get基準_単価種類No and get基準_採用単価区分 contain the same three lines, with Me in place of p. I'm moving them into one public method on the pattern row, get基準_TankaKijyunTable, and having all three callers use it.

I'm making it a method on the row, not a shared helper in the view model, because the model functions already read 基準優先順 through Me and the rule belongs to the pattern. The behaviour must not change, and a test should pin that down. Ranks 1 and 20 must resolve to their own tables. Values 0, 21, empty and non-numeric must all resolve to the Kiso01 table. A pattern whose table is empty should match nothing here, as it does today.